On Mono, the grid form shows the customers but leaves the orders and order-detail grids empty or wrongly bound; they do not follow the selected customer. Under Mono, these grids should show the first customer's orders and their line items, as they do on .NET.

Right now the load handler creates the Northwind context and sets CustomersBindingSource.DataSource to dbNwind.Customers. It then calls Application.DoEvents so the grid builds its rows before Rows(0) is read. The chained binding sources get their DataMembers in InitializeComponent, and that runs before any parent list exists. Mono seems to drop those DataMembers at that point, and its DataGridViews keep whatever columns they bound then. So the orders and details grids never pick up the real child lists. Setting the DataMembers to "Orders" and "OrderDetails" again after the customers source has data should restore the chain. I will also reset each child grid's DataSource to Nothing and then back to its binding source. That makes the grid rebuild its columns. Just reassigning the same source would probably be a no-op.

"OrderDetails" has to match the association property name. The LINQ demo still uses Order_Details, so it needs renaming there too. This must run before the DoEvents call, so the rows exist when Rows(0) is read.

A test should open the form, pump messages, and check three things: the customer IDs appear in key order, the orders grid lists the first customer's order IDs, and every row in it has that customer's ID.